The union scout/offer window still formats its text through the old string formatting extension, which the project's shared text-formatting helpers no longer offer under that name. Other guild and union screens are being moved onto one formatter. This window has to follow, or it stops building. The labels and dialogs must read exactly as they do now: the unsaved-changes warning on close, the NG-word notice, the scout set/cancel/delete dialogs, and the appeal comment, nationality, language and play-stance labels. Nothing visible to players should change.

In this window every player-facing string comes from `TextDataManager.Change(key)` and is then passed through a `.Format(...)` call on the returned string. Some calls pass no arguments. These are the close-confirmation message `MSG_COMMON_D_WINDOWCLOSE`, the NG-word dialog, and the three scout dialogs (`MSG_GUILD_D_GUILDSCOUT2`, `MSG_GUILD_D_GUILDSCOUT1`, `MSG_GUILD_D_DFFERCANCEL`). Other calls pass one value. The appeal comment goes into `MSG_GUILD_T_OFFERMESSAGE`, and the selected nationality, language and stance text go into `MSG_GUILD_T_GUILDCOUNTRY`, `MSG_GUILD_T_GUILDLANGUAGE` and `MSG_GUILD_T_GUILDSTANCE`. The SET_OFFER and cancel branches both do this.

The need comes from the formatter consolidation happening across the guild code. Other screens are collapsing `TextUtil.Formatter.Format` and `TextFormatter.Instance.Format` into a single static `TextFormatter.Format`. The instance-style `.Format` on a string has the same name as the static `string.Format`. That makes it easy to misread and probably fragile in overload resolution. So the string extension is reached as `.Fmt(...)` instead. This file still calls the old name, so it has to move with the others.

I am keeping the change to a straight rename at each call site. I considered rewriting these calls as `TextFormatter.Format(TextDataManager.Change(...), arg)`, the way `GuildFreeLaunch` now does. That would make this file less readable for no gain, and the fluent form is what this window already uses consistently. Inlining `string.Format` is also wrong. The zero-argument calls probably rely on the helper's own handling of control sequences or escapes in the text data, and `string.Format` would treat that text differently or throw on stray braces. The logic stays untouched, so each replacement has to be a plain swap with the same arguments in the same order.

The zero-argument calls are the edge case I care about most. They must still run the text through the helper, not return the raw string, so any markup the text data carries is handled exactly as before. For the argument calls, `m_appealComment` is user-entered and may contain braces. It is passed as an argument, not as the format string, so that stays harmless as long as `.Fmt` treats the first string as the template, as `.Format` did. Setting `e_SetAppealComment.text` still raises the input field's value-changed event. The existing order, clearing `m_isEdit` at the end of the method, still matters and is unaffected.

I also need to look for any other place that still calls the old extension name on a `TextDataManager.Change` result. That includes the other union and guild windows, which probably share this pattern and are not all in the set I am touching. I should confirm that `.Fmt` is declared as a string extension in a namespace already imported here, so no `using` needs adding. If the old extension is being deleted, a full build will surface any caller left behind.

A test should check that for each key used here, the rendered text is identical before and after. That covers the five dialog messages with no argument, and the four label keys with a sample argument inserted in the right place. One case should use an appeal comment containing brace characters, to show that user text is inserted verbatim and does not break formatting. A further check should confirm that opening the window in SET_OFFER mode and pressing close with no edits still skips the confirmation dialog, which guards the `m_isEdit` ordering.